The item data layer no longer builds against the current shared libraries. It still refers to namespaces and types that the rest of the solution has dropped or renamed, so the new item test project cannot even compile. In addition, the date-range search adds a year filter on a column that does not match the rest of its query. When the range falls inside the company period, that filter probably fails or matches nothing. I want the layer to compile cleanly, the merge to keep recalculating stock balances, and in-period searches to filter by the correct year column.

The class imports ABM6_Item.manager, ABM6_Account and SyncModels.Models. It calls UpdateOP.UpdateopeningClosing after an item merge and builds the colour filter list from WeldanoItem. Elsewhere in the solution the same names are moving: voucher code now builds Weldano.AmisysItem, and report code refers to ABM6_Item.Defination.Rptitems where it used to say Definations. This file still uses the older names, so it is probably one of the things stopping the build. I want it to use the names the libraries expose now rather than keep references nothing else depends on.

The search query is a separate, real bug. The range check applies the year filter only when Company.FromDate is on or before FromDate and Todate is on or before Company.ToDate. In that case it appends "PM.PM_Year = CurrentYear". Everything else on the PM alias uses the IM_ prefix, including the PM.IM_Date BETWEEN clause right after it, so PM_Year is very likely not a column of that table. The filter should be on PM.IM_Year. Ranges that reach outside the company period skip the year clause, and that behaviour stays as it is.

For the merge I switch both recalculation calls to UpdateOPStock.UpdateopeningClosing_Stock. The ordering stays: first ToId, then FromId, first on the current database, then, when Flag is "Y", once per database in dtCmpName through the overload that takes _DBNAME. I keep the same arguments. That way recalculation still runs after the update batch has committed, and FromId still has its old balances cleared now that its stock rows are gone. I still need to check that the stock variant computes the same opening and closing figures as the old routine, not a narrower subset.

Read_Color_ForFilter keeps its query, which returns cm_id > 0 ordered by cm_colorName. It also keeps its behaviour of returning null when CM_Id is not numeric. Only the element type changes, to AmisysItem, with the same Value and text assignment. Callers that bind this list need a look, because their declared types also have to follow the rename. I drop the three unused usings only after confirming nothing else in the file resolves through them.

A test should do three things. First, it should save items and stock in the fixture's 2023-2024 year and search a date range inside 1 April 2023 to 31 March 2024, checking that rows come back, which proves the IM_Year filter executes and matches. Second, a range extending past the period should return rows from both years. Third, a merge test should check that the target item's closing reflects both items' stock while the source item ends with no leftover balances.